The document sync services cannot call the shared id-existence checks the way they are written. They pass the ids, the table name, the field name, the data kind and a result object, with no connection. Today GetExistingIds and GetUnexistingIds require every argument, connection included, in a different order. Callers that only want the current-domain database check also have to spell out the data kind and a null connection. Both kinds of call should compile and behave like the existing checks.

Right now the generic GetExistingIds and GetUnexistingIds take ids, tableName, tableConceptId, DataKinds, Connect and BusinessResult, all required. There is also a GetUnexistingIds wrapper that fixes DataKinds.Database and takes a connection and a result. The sync callers pass the data kind fourth and the result fifth, with no Connect between them, so nothing matches. I plan two changes. First, I give the full methods defaults: DataKinds.Database, a null connect and a null businessResult. That matches what the existing wrapper already treats as the default. Second, I add five-argument overloads of both methods that take (ids, tableName, fieldName, validationKind, result) and pass null as the connection. Reordering or renaming the existing parameters would break current callers, so I leave them alone and add overloads instead.

The awkward case is overload resolution. A call like GetExistingIds(ids, t, f, kind, null) could bind either to the new overload or to the full method with connect = null. I expect C# to prefer the candidate that omits no optional arguments, which is the new overload. A test should confirm this and show that both paths give the same ids. I still need to check what the full methods do when businessResult is null, because the new defaults now allow it. Tests should also pin the default data kind: calling with three arguments must behave like an explicit DataKinds.Database. The sync base's CheckExistingData and several document, report and sheet entry points are getting the same kind of optional-connection treatment, so their callers need a look too.